In the test editorMadeActionGivesItsResultAsANode, the local path constant named DIALOG is vague. The action editor holds more than one dialog, and the card editor has its own create-action dialog. A reader cannot tell which dialog the input and output port steps type into and confirm. The constant should be named after the specific dialog it points to, the create-port dialog, so the scripted clicks read plainly. The test's behaviour must not change. A nearby test in another file gets a similar naming cleanup.

The test builds three path prefixes as local constants. ACTION is the action editor root, NODES is the node list inside the graph editor, and DIALOG is ACTION plus "_createPortDialog/". The act script uses DIALOG four times: it types "n" and confirms after the add-input button, then types "result" and confirms after the add-output button. In the same script the card editor's "_createActionDefineDialog" is written out in full. With that nearby, a bare DIALOG makes a reader stop and check which dialog is meant.

I'll rename the constant to PORT_DIALOG so it matches the "_createPortDialog" segment it stands for. I'm not adding a matching constant for the action-define dialog. It isn't under ACTION, and it's only used twice in a single setup step, so that would widen the edit for little gain. The rename only touches this test's local const declaration and its four uses. Nothing outside the method refers to it, so no other code needs to change.

The one risk is a typo in the path strings. The prefix value stays exactly "MainSceneCtrl/_actionEditor/_createPortDialog/", and every concatenation keeps the same suffix: "_propertyName" with "n" or "result", and "_confirmButton". No new test is needed. Running the existing test should show the same steps and the same assertions afterwards. The companion rename of pools to defines in the event-define test follows the same idea of naming a variable after what it holds.